When a dice roll starts from the controller trigger, the die often lurches or spins wildly on its first frame. Also, a left click can close the dice result and reset camera state even when this dice window isn't open, and the SAN window re-enables the camera while the M window is still up. Controller rolls should start smoothly, and clicks should only close the window that is actually open.

When R2 starts a controller roll, the code sets isDragging and switches currentControl to Controller. It leaves lastMousePosition as it was. The drag block still computes delta as Input.mousePosition minus lastMousePosition, and lastMousePosition only updates while the mouse button is held. So a stale value from some earlier mouse drag turns into a large torque the moment the trigger is pressed. I won't remove the mouse term from the controller path. Instead I'll seed lastMousePosition at roll start, so the delta is counted from where the mouse was when the roll began, and I'll update the comment to say so. DiceRotate_S has the same controller start and needs the same seeding.

Separately, the close branch fires on isReadyToClose plus any left mouse-down. That lets a click meant for another window set dicewindow_M and CameraScript.AnyOpen to false. Gating it on dicewindow_M fixes that. For the same reason, SAN1 should only reactivate the main camera when dicewindow_M is false. A test should check that a trigger-started roll gets no initial torque spike, and that clicking with the M window closed leaves the flags unchanged.